In Bullet_Ray_G, the local variables that tilt the ray when the distance is over 100 are named `ai1` and `angle1`. These names don't say what they hold, so the code is harder to read and maintain. I want clear names there, with the same behavior.

When `dist > 100`, the code computes `angle_ray_y` from `-moveY / moveZ * 50`. It copies `ray_Prefab.transform.localRotation` into `ai1` and takes its `eulerAngles` into `angle1`. It overwrites the x component, writes the angles back into the quaternion, and assigns that quaternion to `localRotation`. The logic is fine. The names are the problem: `ai1` and `angle1` give no hint that one is the ray's rotation and the other is its Euler angles. The same cleanup is being done elsewhere in the project, for example `uaa` becoming `part_Collider` and `i_i` becoming `backpack_Slot`.

I'll rename them to `ray_Rotation` and `ray_Angles`, which follows the project's underscore style. I'm keeping the read-modify-write sequence exactly as it is, because the goal is readability only. Both variables are locals inside this if-block, so nothing outside the block needs to change. A check should confirm that the ray's local x rotation ends up as `angle_ray_y` when `dist` is over 100, and that the ray is left untouched otherwise.